An edit typed into a line is lost in two cases. One is when that line is the first visible one and the data is shown again, for example after a download restores the server's text. The other is when the lines are reversed. Pending edits in the focused line should survive both.

Before replacing data, setData saves the focused control's pending edit. It finds the control at data.dataForcusIndex minus data.dataIndex, but the guard requires that index to be greater than 0. When the focused line is the top visible row, the index is exactly 0, so saveIfCan is skipped. The old text then overwrites what the user typed. The bound has to be greater than or equal to 0, and the upper check against listCtrLine.Count() stays as it is.

orderReverse reverses data.listLines, resets to index 0, and calls setData. By the time setData saves, data.listLines is already reversed, so the edit would land on the wrong line or be lost. I save the focused control first, with the same bounds check, while the controls still match the old order. I could factor this into a helper, but two short copies are acceptable. Tests should cover two cases. First, an edit on line 0 survives a reset of the text followed by update. Second, after a reversal the edit stays on its own line, giving "d,c2,b,a".